Analytics enum members in the reporting modules have inconsistent, cryptic names. Examples are a typo-like `cllic` action and Chinese-named call types. This makes report code hard to read and maintain. The members should have clear, consistently cased English names that say what each report means.

The call-log card template builds an AudioVideoCallLogCardModule whenever the card is reported. It uses AvCallModuleBase.ActionEnum.cllic for the action. For the call type it picks between ChatTypeEnum.语音 and ChatTypeEnum.视频 depending on data.IsAudio. The meaning of `cllic` is unclear from its name, since this report fires when the card is shown. The call-type members are named in a different language from the rest of the codebase. The same inconsistency runs across other modules, with shouting CLICK/Y/N members and snake_case members like has_remark. So the enums themselves are being renamed project-wide, and every call site has to follow, this one included.

Here I only swap the identifiers, to CardShow, Audio and Video. The IsAudio mapping and all other fields stay exactly as they are. I still need to check whether the report serializes the enum's name or its numeric value. If it uses the name, the emitted strings change and the backend has to accept them. A test should assert the values a shown card emits for audio and for video.